Several call sites in the workflow configuration repository code use named arguments that no longer match the parameter names of the helpers they call. This covers the ordering argument for loading related data objects, the related-id selector and filter predicate for building relationship lists, and a flag passed to license and privilege validation. The project should compile again with every call bound to the intended parameters and behaviour unchanged.

The life-cycle relationship code loads lcxstate rows through a data-access helper, passing an ordering clause by name as orderClause. The user-group config-rights and access branches build relationship lists from userGroupLifeCycleLinks, naming the id selector rlshipID and the predicate filterPredicate. Those names probably no longer match the helpers' signatures, since the same mismatch appears in the approval-notification loader and in the ValidateLicensesAndPrivileges call in the command repository, which now takes throwException instead of isSave. Named arguments fail at compile time as soon as a parameter is renamed, so this is a build break and not a runtime fault.

I keep the named-argument style and switch to the current names: order, fnGetRelatedId and fnFilter. I do not move to positional arguments, because the helpers may have other optional parameters, and naming them keeps the binding explicit. The lambdas stay exactly as they are. One returns o.usergroupnum. The other tests configrights against the Configure flag, or treats None as user group access. The comment about rows with both flags still holds. I still need to check that order and fnFilter really are the parameters I mean, and not some other overload that takes a similar delegate. A test should check that config-rights and access relationship lists still divide rows in the same way, and that lcxstate rows come back in the expected order.